Each test area currently has its own helper for checking that play mode raised no exceptions, and for reading logs and waiting on scenes. Rig tests call `Rig.NoExceptions()` and use `Rig.logs`, library tests use `Lib.exceptions`, and HUD tests use `Hud.exceptions`. These should become one shared set of play-mode helpers, so every suite checks exceptions, logs and scene waits the same way.

Each suite carries its own copy of the same plumbing. Rig tests end with `Rig.NoExceptions()`, read `Rig.logs`, and wait on scenes with `Rig.Until(() => SceneManager.GetActiveScene().name == ...)`. Library tests assert on `Lib.exceptions`, and HUD tests assert on `Hud.exceptions` and call `Hud.Opened()`. I am moving these into one shared `Play` helper that owns `exceptions`, `logs`, `Until`, `Scene` and `Opened`. The per-suite classes keep only what is specific to them, such as `Rig.Start()` and `Hud.Start()`.

In this file the change is mechanical: every `Rig.NoExceptions()` becomes `Assert.Empty(Play.exceptions)`. I use the plain xunit assertion rather than a wrapper because it matches what the library and HUD suites already do. It also makes a failure report the captured exceptions instead of a custom message. Elsewhere, files that only needed `SceneManager` for the scene wait lose their `UnityEngine.SceneManagement` import. I still need to confirm that `Rig` no longer exposes `NoExceptions` or `logs` once nothing calls them, and that `Play` resets `exceptions` and `logs` between tests so one test's leftovers cannot make another fail.